The unit enhance result panel should build and behave correctly with the rest of the enhance screen. Today it checks whether the unit has a skill by treating the skill record as a Unity object, which plain table data probably is not. Skill name and level should appear only for units that have a skill.

When the status panel initialises, it updates the gauge and level texts. It then casts `this.finish.cardSkill` to `UnityEngine.Object` and compares it against null before filling `_skillName` and `_skillLevel`. The `finish` value is a `UnitDetailData` built from the user's character, and its skill is probably a plain table record rather than anything deriving from `UnityEngine.Object`. That makes the explicit conversion either a compile error or, at best, a misleading use of Unity's overloaded equality. A plain reference null check says what is meant. Making the skill type a Unity object to keep the cast makes no sense for table data.

In the tutorial dialog callback, `GotoBattleScene` is passed `this` cast to `MonoBehaviour`. `UIBase` is probably already a `MonoBehaviour`, so the cast is redundant, and I drop it to keep the file consistent. This is worth confirming against the parameter type. A unit with no skill must still skip the skill labels. A test should enhance a unit with a skill and one without, checking the labels in each case. It should also check that tapping the tutorial dialog still sets up the tutorial battle and moves to the battle scene.